In the update checker's download step, the local variable that holds the downloaded file's path is called `zip`. It also holds the path when the download is a plain `.exe`. That misleads anyone reading the hashing and extraction code. The name should describe the file whatever its type, so the code reads correctly for both paths. Behaviour must not change.

Right now the updater checks whether the URL's path ends in `.exe`, ignoring case. It then builds a path in `dir` that is either `SytaFen.exe` or `update.zip` and stores it in `zip`. That variable is used for `File.Create`, for reopening the file to compute the SHA-256 that is compared against `sha256`, as the starting value of `source`, and as the argument to `ZipFile.ExtractToDirectory` in the non-exe branch. In the exe case the file is not a zip at all, but every later use reads as if it were. It is easy to misread `source = zip` as "the archive" when it is often the executable itself.

I'm renaming it to `download`, which describes what it is in both branches. I considered keeping `zip` and adding a separate name for the exe case, but that would split one path across two variables for no gain. The rename has to reach every use: the create, the hash read, the assignment to `source`, and the extract call. Any missed use would fail to compile, so the compiler catches misses. Nothing else moves. File names, the checksum comparison, and the extraction target stay as they are. The similar renames in the settings window are the same kind of cleanup and do not interact with this one. No new test is needed. The existing update flow should behave identically for both `.exe` and `.zip` URLs.